The cycle form still uses the old "Zalvivo" naming, but the rest of the application has moved to "Zodiac". As a result, it probably no longer builds against the Zodiac configuration type. It also looks for the wrong configuration file on disk. It compares against spec names and a brand value that the application no longer produces, so the Spanish behaviour and the brand-based declaration choice never trigger. The form should follow the Zodiac naming throughout: its class and configuration type, the configuration file it reads, and the spec and brand values it recognises.

The cycle form is declared as frmCycleZalvivo and holds its settings in a field typed ZalvivoConfiguration. The constructor takes the same type by reference. The configuration dialog it opens already works with an m_ZodiacConfig and a comment about saving the Zodiac configuration, so the configuration type is probably ZodiacConfiguration by now. This form then either fails to compile or hands the dialog a mismatched type. On load, ReadZalvivoConfigurationFile checks for zalvivo.cfg next to the executable. If that file is absent, the input groups stay disabled until the configuration dialog returns OK, and the ports are not opened at load; the print methods try again on demand.

The behavioural problem comes from the string comparisons. Every language and layout decision tests whether SpecName equals "ZALVIVO ESPAGNE YT479710". Those decisions are hiding the Accessoires tab and relabelling the screen, choosing the Spanish label routine, passing the Spanish flag to frmPassword and frmConfiguration, and picking Spanish message texts. The declaration step also switches on "ZALVIVO" as a spec name and on "ZALVIVO" as a brand in column 75. If the application now reports "ZODIAC ESPAGNE YT479710" and "ZODIAC", which is probably the case, none of these branches fire. The Spanish station then gets French messages, the Accessoires tab, and no MILPRO declaration. Under the plain spec, no declaration prints for Zodiac boats at all.

I'll rename the class to frmCycleZodiac and retype the field and constructor parameter as ZodiacConfiguration. The file read on load becomes zodiac.cfg, along with the comments that mention it. Every spec comparison moves to the ZODIAC strings, the brand case becomes "ZODIAC", "BOMBARD", "AVON", and PrintLabelsZalvivoEspagne becomes PrintLabelsZodiacEspagne. The spec string is repeated dozens of times, and pulling it into one constant or property would be tempting. I'm keeping this to a straight rename so the change stays easy to check against the rest of the project. I'm also not accepting both old and new spec names side by side, because that would hide any caller still passing the old value.

Edge cases need care. The brand match is exact, so a record carrying the old brand text would now fall through to no declaration. The WEST MARINE branch is unchanged. The Spanish spec still always uses the MILPRO template through PrintDeclarationZBA(True). Installed stations that only have a zalvivo.cfg will start with disabled input groups until someone runs the configuration dialog. Whether that dialog's save writes zodiac.cfg still needs a look, so that the file it writes matches the one this form reads.

Other code has to follow. This is a Partial class, so the designer half must carry the same new name, or the build splits it into two classes. Whatever constructs the cycle form must use frmCycleZodiac. Any outside caller of the public label routine needs the new name. I also need to confirm what value SpecName is actually loaded with, so the new literals match it character for character, including the reference YT479710. The Load handler's method name can stay, because it is bound with Handles MyBase.Load.

Tests should pin down the following. Under "ZODIAC ESPAGNE YT479710", the Accessoires tab is removed and the label path goes through PrintLabelsZodiacEspagne with columns 75, 2, 0 and 74. The same spec also makes frmPassword receive the Spanish flag and PrintDeclarationZBA run with True. Under "ZODIAC", a column-75 brand of ZODIAC, BOMBARD or AVON prints the ZBA declaration, WEST MARINE prints the WM one, and anything else prints nothing. Configuration is read from zodiac.cfg, and a missing file leaves the groups disabled.